When a pack has no localized title or description for the current app language, the store shows a blank name or blank description. It should show the default text instead. Packs.txt stores a missing translation as an empty string, not as nothing.

In tStoreItem, GetTitle and GetDescription look up the current app language in m_locTitle or m_locDescription. They use that entry only if the array exists, the index is in range and the entry is not null. Otherwise they fall back to the default text. The catch is that the catalogue written to Packs.txt records a missing localization as an empty string. When that is read back, the entry is "" rather than null, so the null check passes and the method returns an empty string. The fallback I meant to use never runs.

The simplest fix is to treat empty the same as null, using string.IsNullOrEmpty in both getters, and to say why in the comment. I prefer this to changing how Packs.txt is written or parsed, because data already saved on devices would still hold the empty entries. The length and null-array checks stay as they are. A test should sync a store whose packs have no localized title for the app language. It should then check that the store rows show the default title, such as "Fruit", and a non-empty description.